The operation-screen UI controller uses throwaway names that hide what values mean. Most of the switch setters take a parameter called `a`, the day-of-week helper takes a `DateTime a`, the actor-renumbering loop also uses `a` as its loop variable, the service wait duration is stored in `fSTime`, and the loaded draft texture is held in `textLoad`. Anyone reading or changing this class has to trace each use to learn what these hold. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same, and public method names must not change, so existing callers and inspector bindings keep working.

In its current form the class mixes clear names with opaque ones. The change handlers are already written as `OnMondaySwitchChanged(bool isOn)`. Their matching setters, though, are `SetMondaySwitch(bool a)`, and the same pattern runs through Tuesday to Sunday and through the PC, projector, schedule and actor mode setters. Each setter only assigns its argument to the switch's `IsOn`, so the name `a` says nothing. I rename the parameter to `isOn`, which matches the property it feeds and the handler convention the class already follows.

`fSTime` is a field. It is set to `oneSend * 1.2f` in two places, handed to `Invoke("onDelayServiceBtnClickEnable", ...)`, and read in the update loop as `maxTime` to drive `ServiceProgressText`. It is the total time to wait for the service, so I call it `fServiceWaitTime`. That keeps the `f` prefix used by nearby fields like `fCurWaitingTime`. The field is private by default and has no `SerializeField` attribute, so renaming it affects no serialized data. I still need to confirm nothing reaches it through reflection or a subclass. Being private, a subclass probably can't see it anyway.

The locals are simpler. In `OnLoadDraft`, `textLoad` reads like "text" when it holds a texture, so it becomes `loadedTexture`. In the removal loop, the `foreach (ItemOperation a in ActorItems)` variable becomes `item`. In `SetDayOfWeek(DateTime a)` the parameter becomes `date`. The switch is on `date.DayOfWeek`, and `dayOfWeekText` is still assigned the same Korean day strings.

I considered renaming the public methods too, or moving the `m_`/`f`/`b` prefixes to a single convention across the class. I am not doing either. The public setters may be called from other scripts or wired to UI events in scenes, and the `DataManager` fields such as `bMon` and `fSendDealyTime` belong to another type. Changing those would spread far beyond one file, and the misspelling in `fSendDealyTime` is outside this scope. Parameter and local names in C# are invisible to callers unless someone uses named arguments. I should search the project for calls like `SetMondaySwitch(a: ...)` to be sure, though that is unlikely.

There are a few edge cases to check. The new `isOn` parameter must not shadow or collide with anything. Each setter body touches only the parameter and the switch's `IsOn` property, so nothing else is affected. In the foreach, `item` must not clash with an outer variable in that method. The loop sits after `ActorItems.RemoveAt(i)` and a local `removed`, and its condition and decrement of `refUnitUid` stay word for word the same apart from the name. The string `"onDelayServiceBtnClickEnable"` passed to `Invoke` refers to a method name, not the field, so it stays as it is.

No new behaviour means no new test logic. The checks that matter are that the project compiles and that the existing flows behave the same. Toggling each day switch should still set the matching `DataManager` flag. Starting a service send should still show the wait panel, with progress measured against the computed wait time, and re-enable the button after that delay. Loading a draft should still resize `DrawingCanvas` to the texture's dimensions. Removing an actor should still renumber the higher `refUnitUid` values of the same type down by one.